On the product features step, the "Telo" and "Telo + LTE" tiles aren't tied to anything. Choosing a Telo Air 2 with the 4G adapter earlier in the flow doesn't show up here, and picking a tile here doesn't change what gets activated. The two tiles should behave as one exclusive choice, and that choice should be kept on the activation.

Right now ChooseProductFeaturesViewModel has no selection state at all. Its Public Properties region is empty, so the tiles can't reflect the activation's features. The new-customer options now start a Telo 4G activation with TeloAir2 plus GtcLteAdapter already added, so this page has to read that back. I could keep two separate booleans and sync them, but that would duplicate state. Instead I'll make TeloAndLteSelected read straight from AppModel.ActivationInfo.HasLteAdapterFeature(), which means pulling in the extensions namespace. TeloSelected is just its negation. Setting either one adds or removes GtcLteAdapter, and one tile unchecking the other follows from that.

There are two edge cases. First, a redundant set should do nothing, so I'll return early when the value hasn't changed. That keeps me from adding the feature twice. Second, both properties need to raise change notifications so the bindings on both tiles refresh. The test should check this: start the Telo 4G activation, and TeloAndLteSelected should be true. Then set TeloSelected to true, and the features should be left with only TeloAir2.